The legend constructor and its `Placement` property are typed with `TChartLegendPlacement`, a name that does not match the rest of the chart legend API. Switch the public legend API to `TChartLegendPos` so callers and the renderers use one consistent name for where a legend is docked.

Right now `TChartLegend` takes a `TChartLegendPlacement` in its constructor and exposes `Placement` with that type. The render code reads `Placement` all over. It returns it from `GetPlacement`, `GetOrDefault` and `BuildTree`, passes it into the docking routines, and switches on Bottom, Top, Left, Right, Corner and NotDocked. So the type name is baked into every one of those signatures and case labels. This is purely a type rename. The member names and the docking behaviour stay as they are.

I could add an alias or keep both enums with a conversion between them. That would leave two names for the same concept and force conversions at every boundary, so I'm changing the type directly. That means updating the legend class and then every consumer. That includes the axis-title placement code, which compares against Top and Left, and each docking switch. A probable edge case is an enum member that `TChartLegendPos` lacks. I still need to check that it defines all six values. The check is a build plus a test that docks a legend at each position and confirms the rectangles come out unchanged.